The crafting machine canvas page view model swallows every exception thrown while it is being constructed. When a setup step fails, the remaining steps never run, yet a half-initialised view model is handed to the page anyway. That hides the real error and causes confusing failures later. Construction failures should surface to whoever creates the view model.

The constructor of CraftingMachineCanvasPageViewModel runs its setup inside a try block and ends with an empty catch (Exception) { }. Setup includes calls such as SetDefaultGridSize and setting FillMatSelected. If any step throws, every later step is skipped silently and the caller still gets an object back. The doc comment even says so: a failing step leaves the view model partly initialised. Faults then show up far from where they happened, as null members or missing defaults.

I'll make the catch rethrow with a bare throw, so the original stack trace is kept, and rewrite the summary to say exceptions go to the caller and a partial view model is never handed out. I could remove the try/catch entirely, but keeping a rethrowing catch is a small change and leaves a clear place to add logging or cleanup later. Callers, probably dependency injection or navigation code, will now see the exception, and that behaviour needs checking. A test should make one step throw, for example through a mocked service, and assert that construction throws instead of returning an instance.